The login check still calls the auth service over plain http rather than https. If the service is unreachable, the failed request leaves the async handler with an exception the user never sees. Login should use https and show a clear "service unavailable" message instead.

Today CheckLogin builds the auth address with the http scheme, escapes username and password into the query, then awaits SendAsync and ReadAsStringAsync with no guard. Because the handler is async void, a network failure such as a timeout or DNS error has no caller to catch it, so it escapes the handler. Nothing tells the user what went wrong. I switch the address to https to match the other service calls. I wrap only the send and the read in a try/catch. On any exception it shows DisplayAlert("Errore", "Servizio non disponibile", "OK") and returns before result is used.

I leave the status code unchecked, so a non-success response body still goes through the existing "null" comparison and deserialization. The other pages get the same wrapper and alert text, so the app behaves consistently. A test should pin down two things. An unreachable server should produce that alert and no crash. A "null" reply should still take the existing not-found path.